The device-type and company enums now use new Chinese member names. The old ones, such as Ysj, Gua, DaHua, Hik, 定时 and 项目名称, no longer match the shared definitions. The worker's device dispatch and the LED server still use the old names, so they no longer build against the current enums. Update them so that helmet-warning and video-analysis devices from 海康威视, panoramic-video devices from 大华, and LED status and module handling keep being routed as before.

When the worker loads devices through apiHelper.LoadDevice, it sends those with DeviceMethod Ysj or Gua and Company Hik to the Hik set. It starts the Hik listener if HikServer.HikListenHandle is null or negative. Devices with DeviceMethod DaHua and Company DaHua go into DaHuaServer.Devices by code. The shared enums have been renamed, probably on the entity side. So the right fix is to map each old member to its new one: Ysj and Gua become 安全帽预警 and 视频分析, Hik becomes 海康威视, and the DaHua method and company become 全景视频 and 大华. Adding aliases would keep two vocabularies alive, so I am not doing that.

The mapping has to stay one to one, so the conditions keep the same structure and only the names change. The English comment is updated to match. The LED server needs the same kind of rename for 在线, LED and the LedModuleType members. A test should check that a 海康威视 device with method 安全帽预警 or 视频分析 still reaches the Hik path. It should also check that a 大华 全景视频 device lands in DaHuaServer.Devices, and that a 全景视频 device from any other company does not.